Character cards read from the character data cannot say what a player must do to unlock the character or any of its shop skins, so the game has nothing to show for locked items. The loader should pick up an optional unlock-info ID for the character itself and for each shop skin. An item with no entry should count as having none, so existing data still loads unchanged.

Today the loader in CCharacterControl reads per-card attributes such as nShop and buy_code, then builds ShopSkinIndexs. It seeds that list with a 0 placeholder for the default model and walks shopSkin2, shopSkin3 and so on while each attribute is present and non-empty. Nothing connects a character or its skins to an unlock description. I am adding an optional "unlockInfo" attribute that is parsed into m_iUnlockInfoID on the card, in the same guarded style as the neighbouring fields. It goes next to nShop, before buy_code.

For skins, the simplest choice is a list parallel to ShopSkinIndexs, named m_rlistSkinUnlockInfoID. It gets its own 0 placeholder at position 0 and one entry per loop pass, read from "skinUnlockInfo" plus the current index, or 0 when that attribute is absent or empty. That keeps the two lists the same length, so any position used for a shop index also works for the unlock ID. I reassign strName to the unlock attribute inside the loop before the index is incremented and the name is rebuilt. This keeps the loop condition reading shopSkinN.

The card class still needs the two new members, with the list initialised. A test should load a card with gaps in the skinUnlockInfo attributes and check that both lists have equal length and that each position pairs correctly.